On the level-select screen, pressing Up can leave a world bubble stuck at its popped (enlarged) size. This happens when Down and Up are pressed before the bubble's opening pop has finished, or when Up is pressed while the bubble row already has focus. Every Up should leave each tile and bubble back at its normal size and position, so the screen never looks broken after quick navigation.

Each pop registers a delayed restore under a single schedule ID, Game.Instance.GameState.ScheduleID. Up removes that schedule first and then puts back the tile with OriginalSize. When focus is already on the bubbles, Up just returns, so the bubble's pending restore is cancelled and nothing restores it. Going Down has a related problem: PopLevelSelect takes over the schedule ID, so the bubble's pending restore is replaced by the tile's restore and the bubble stays popped.

I'll handle both paths at the point where each restore is lost, rather than giving the bubble its own schedule ID. Before PopLevelSelect on Down, I remove the schedule and call OriginalWorldSize. In the Up branch for `_worldSelection`, I call OriginalWorldSize before returning. The two sibling level-select screens share this logic, so they need the same fix. A test should tap Down, Up, Up right after entering the screen, step the game forward, and then assert the bubble's position and size (556,50 and 176×176) and the tile's position at slot 0 with size 128×128.